In the platformer flashback, the player jumps on "Confirm" as well as "EnterDoor". "Confirm" is the cursor's click, so clicking the mouse makes the character jump. Jumping should respond only to "EnterDoor", keeping mouse clicks for the cursor and not making the player jump by accident.

Right now the controller's update sets jumpPressed from Input.GetButtonDown("EnterDoor") or Input.GetButtonDown("Confirm"). It then jumps if the player is Grounded, not jumpLocked, and disableJumpTimer has run out. Other scenes treat "Confirm" as the cursor's click; the survivor tests, for example, press "Confirm" after moving the mouse. So in this flashback any click is read as a jump press. I'll drop "Confirm" and keep "EnterDoor" alone. I won't remap the buttons, because the cursor depends on "Confirm" staying a click. The grounded, lock and timer gating stays as it is. The class summary also says jumping happens on "Confirm", so it needs to say that "Confirm" is the click instead.

The new platformer test presses "EnterDoor" to jump onto a cloud and checks that the player lands on top. That pins down the jump that remains. A further check would be that pressing "Confirm" while grounded leaves the player on the ground.

I should probably also check whether any input bindings map a keyboard key to "Confirm" that players used for jumping here.